The pending items email always says "Requested Effective Date: April 1, 2017", whatever the case. Underwriters and brokers get a wrong date on every mail. The email should show the effective date of the quote it is about, written out as month, day and year.

This view model builds the email body as an HTML string. The "Requested Effective Date" paragraph has the text "April 1, 2017" hard-coded in it, so every email carries that date. The method that builds the body already has the quoteModel, and QuoteModel has EffectiveDate. The fix is to put that value into the paragraph. A sibling view model builds the same HTML and has the same literal, so it needs the same fix, or the two emails will disagree.

I format the date with "MMMM d, yyyy" so it reads the way the old text did. EffectiveDate is nullable, so I use ?.ToString. When the date is missing, the label ends with an empty value and the build does not throw. Full month names depend on the current culture, which is probably fine for this app. A test should send a quote with a known effective date and check that the mail body contains that date in this form. It should also check that a quote with no effective date still builds the body.